When the system culture uses a non-Gregorian calendar, converting a date into that culture's calendar either throws or returns the wrong date, because the calendar's year and month are treated as Gregorian. The conversion should return the same moment for any system calendar, so dates display correctly for those users.

The method takes the calendar of CultureInfo.CurrentCulture, not the game language's culture, and reads the year, month, day, hour, minute and second of sourceDateTime through it. It then passes those numbers to the DateTime constructor, which always reads them as Gregorian. For a Gregorian system calendar nothing happens. For calendars such as Hijri, Hebrew or Thai Buddhist, the year or month means something else. The result is a different date, or an out-of-range exception when the numbers do not form a valid Gregorian date, such as a month 13 or a day that month lacks.

The fix is to rebuild the value with calendar.ToDateTime using the same fields, so they are read back through the calendar they came from. There is a DateTime constructor overload that takes a Calendar, but using ToDateTime keeps the call on the object already in hand. ToDateTime needs a millisecond argument, so I pass 0. The old code also dropped milliseconds, so that does not change. A test should set a culture with a non-Gregorian calendar and check that the round trip keeps the date down to the second, for example near the end of a Hijri year, and that a Gregorian culture still gives the same result as before. GetUtcFromCultureCalendar comes right after this method and probably depends on the same assumption, so it still needs a look.